The harness that shows the main form and drops in a live trade is harder to read than it should be. The local holding the LORVOTIA_SHOT_H value has a one-letter uppercase name that says nothing. A nearby comment quotes fixed Unix timestamps that the code never uses, since t0 comes from the current time. The wording should match what the code actually does.

Right now the value of LORVOTIA_SHOT_H goes into a local called H. That name reads like a constant or a type, and it gives no hint that it is the optional window height taken from the environment. I'll rename it to shotH so it matches the variable's name. It is only used in the IsNullOrEmpty check and in int.Parse inside the same if, so both of those need updating. The behaviour stays the same: an empty value leaves the form where it is, and a non-numeric value still throws, as the comment above it says.

The second issue is the comment on the live-update trade. It claims t0 is 1,700,007,200 and the open time is 1,699,999,600. But t0 is Util.ToUnix(DateTime.UtcNow) + 7200, so it changes every run. The two quoted numbers are also 7,600 seconds apart, not the ten minutes the comment describes. Rather than pick new example numbers that would go stale too, I'll keep only the relationship: the close is two hours ahead, and the open is ten minutes before it. Nothing here changes behaviour, so no new test is needed. The harness should simply build and run as before.